Under Mono, reading the Fonts registry keys goes wrong when several reads run at once, for example a folder's fonts, the installed fonts and the Font Registry Editor. Values that exist come back as Nothing. The font list and the editor then show missing or wrong entries. Concurrent reads of these keys should always return the full, correct set of values.

At present cFontRegistry's constructor and mRefresh call mReadRegistry and then mReadUserRegistry with no coordination. The registry editor form opens the machine key with OpenSubKey, calls GetValue for each name inside its loop while it updates progress, and closes the key only at the end. Under Mono every read-only handle on a key is one shared entry, so a Close on any thread ends every other open read, and the next GetValue returns Nothing. The fix is a single shared lock object, exposed as Friend Shared so the editor form can also take it, held around both registry reads in New and in mRefresh. mReadEmbeddedFontNames stays outside the lock because it reads the database, not the keys.

The form's loop can run long and report progress. Holding the lock across that loop would block the other readers for all of it. So the form should take the lock only to open the key, read all names and values up front, and close it, then walk its arrays. Any other place that reads the fonts key probably needs the same lock and still needs a look. A test should run the editor read and a refresh at the same time and check that every value is non-empty.